The test for the sun and moon reminder's weekly resync on database start only covers the reminder being on, with a last sync six or seven days old. Nothing checks that a phone with the reminder switched off stays quiet at start-up, even when its last sync is well past a week old. That case is wanted: starting the app should not resync location data for a feature the user has turned off. The existing steps should also seed their stored dates in a way that cannot be lost across a restart.

Today the test turns the reminder on in Berlin, saves a last-sync date six days back, and restarts the phone into Six_Days_Old. That step starts the phone and asserts the date is not refreshed within 1500 ms. It then saves a date seven days back and restarts into Seven_Days_Old, which waits for a resync within the last minute. Each stored date is written before Phone.Restart, in the step before the one that uses it. If the restart rewrites or reloads stored settings, the value the next step depends on may not be the one it sees. It is cleaner for each step to save its own date right before Phone.Start, so the precondition sits next to the assertion that needs it.

I also want a third step, Old_But_Switched_Off, chained after Seven_Days_Old. It saves Notification_Location_GPS_SunMoon as false and a last-sync date eight days old, starts the phone, and asserts no resync appears within the same 1500 ms window. Eight days is clearly past the seven-day threshold, so the only thing that should hold the resync back is the switch. The start-up resync check should also get a look, to confirm it consults that flag before it looks at the date. If it does not, this step fails, as it should.

The long CoreRun.Get call for the sync date appears in two places and the new step adds a third, so I am pulling it into a small static Last_Resync property. Each lambda then reads as what it means. A negative wait over a short window proves only a little, but that is already how the six-day case is tested, so the new step follows it.